The time-space window's option and percentile enums give several names to each value. In the options enum, BLOCKS, TSStreetOffsets and BandwidthQ all mean ShowBlock, and LEGEND means legendOff, which flips the meaning of the check that decides whether the legend is drawn. In the percentile enum, P15 through P100 and SPECIFIC stand for ts10 through tsMax, so the numbers in the names do not match the values. Each value should have a single name, and the window's behaviour and saved settings must stay exactly as they are.

Right now the time-space view reads and toggles its display options through alias members of sTSSetOptsEnum. The toolbar state in the setup code uses DELAYS, SUPER, BLOCKS and BANDS. SuperButClick and the style combo handler add and remove SUPER and BANDS. SetBoxes decides whether DelayBox is visible from DELAYS. The paint routine calls PaintLegend only when LEGEND is absent. Each alias has the same value as a canonical member (ShowDelays, ShowSuper, ShowBlock, ShowBand, legendOff), so the code behaves correctly. The names, however, hide what the code actually does.

The worst case is LEGEND. "If not LEGEND, paint the legend" reads backwards until you know LEGEND is legendOff. With the real name the condition reads as what it is. The percentile aliases are misleading in the same way: P15 is ts10, P85 is ts50 and SPECIFIC is tsMax. There is also a general C# problem with duplicate enum values: ToString on such a value may return either name. Anything that logs or stores these enums by name could therefore be inconsistent, although I still need to check whether anything does that.

I could keep the aliases and mark them obsolete, but that leaves two vocabularies in the codebase for an indefinite time. The alias users are limited to the time-space form, its drawing code and the key handler, so I would rather delete the aliases from sTSSetOptsEnum and eTSPercent and move every caller to the canonical member with the same value. Deleting them also means the compiler flags every remaining reference, which is the safest way to make sure nothing is missed.

Because every replacement has the same underlying value, the stored TSShowOptions bits and TSPercent values do not change. Saved networks should load as before, and PercentCombo.SelectedIndex, which is cast from TSPercent, keeps the same index. This file uses the short aliases; the drawing code uses the long ones. The drawing code uses TSShowBandwidth, TSArterialA/P, TSOffsetMvmtA/P, TSLinkA/P and TSStreetOffsets, which map to ShowBand, ShowUp/ShowDown, ShowLeftsUp/ShowLeftsDown, showLinksUp/showLinksDown and ShowBlock. The form's BlockBtnClick, DelayButClick and key handler need the same treatment, with keys 1 to 9 going to ts10 through ts90 and M probably to tsMax. The printing setup and anything using BandwidthQ, showSegsOptPrintNoTSheightAdjust or showOptPrintTimeSpaceInColor still needs a look, along with any other project that references these enums.

A test should confirm that behaviour is unchanged. Toggling the super, block, delay and band controls should add and remove exactly the same bits as before. The legend should be drawn when legendOff is absent from TSShowOptions and skipped when it is present. The delay box should appear only when ShowDelays is set. Each number key should select ts10, ts30, ts50, ts70 or ts90 as appropriate. A round trip of a saved network's TSShowOptions should give back an identical set.